The portfolio groups panel has to hear when a model arrives or changes, when a model is updated, and when the groups' account sets reload. Today the class only offers combined subscribe/unsubscribe helpers, so the panel cannot attach or detach each listener on its own.

The class already has three events. ModelSnapshot and ModelUpdated carry a PortfolioSnapshot, and AccountsChanged is a plain Action. Just above, a removal helper detaches onModel from ModelUpdated and handler from AccountsChanged together, which points to paired helpers that handle several events at once. The groups panel wants finer control. It registers a model-changed listener, a model-updated listener and a groups-reloaded listener separately, and later removes each one alone. Widening the paired helper would force every caller to pass all three delegates, so I'll add one add/remove pair per event instead. Each pair only does += or -= on its event.

Delegate removal already ignores a listener that was never added, so these pairs need no guards, and the existing events stay as they are. Panel code probably needs updating to call the new pairs. A test should check that each listener fires only for its own event and stops after removal.